The hybrid render properties editor can't be opened by name through the document's command table, so tests and scripts have to call into the module directly. They should be able to run "HYBRIDPROPS". The object properties panel should also show the current selection's values as soon as it opens, not only after something changes.

The command table in the module's setup maps names like RAYTRACE, LICENSE and PICKCOLOR to handlers, but gEditHybridProps has no entry. The only way to reach it is to call it directly. I'll register it under "HYBRIDPROPS" with the same shape as LICENSE, passing doc.Services. doc.Run should then pass through its return value, which is 1 when the user accepts and 0 when they close the dialog. The panel test should use doc.Run("HYBRIDPROPS") and keep checking that the switches and values stick and that the dialog shows them again on reopen.

For the object properties panel, the setup calls form.Init(dlg) and then only refreshes through bgf in the OnChange handler when the objects change. Nothing loads the selection into dlg before that first refresh. ReadObjPropDlg probably fills dlg from the current objects, so I'll call it, then bgf, right after Init. I'll do the same pair on HostChange.Objects, so a changed selection is re-read rather than only redrawn. The Status branch can stay as it is.